The cloud save methods on PlayerData are misspelled as "Clound". The cloud save UI's cooldown fields and keys are also named so that the load deadline looks like a save deadline. The names should say what they mean so the cooldown logic is readable and hard to mix up.

PlayerData exposes SaveToClound and LoadFromClound. These are plain typos. I'm renaming them to SaveToCloud and LoadFromCloud. The callback signatures stay the same: Action<bool> for save, and Action<JSONNode> for load, which passes null on failure. CloudSaveUI is a caller of both, so it has to switch to the new names in the same change. Any other callers in the project probably need the same update, and I still need to search for them.

In CloudSaveUI, a successful save writes two deadlines. The 6-hour one under KEY_SAVETIME actually gates loading. The 3-hour one under the oddly named KEY_SAVESAVE gates saving. I'm renaming them to KEY_LOADTIME/nextLoadTime and KEY_SAVETIME/nextSaveTime. I'm keeping the stored strings "cldsve" and "cldloud" tied to the same meanings, so existing prefs still hold the right cooldowns after an update. Changing those strings would silently reset or swap players' cooldowns.

This is a rename only, and behaviour shouldn't change. A test should check three things: after a successful save, loading is blocked for 6 hours and saving for 3; previously stored pref values are read into the matching fields; a missing value (-1) skips the checks.